Several identifiers in the desktop player code are misspelled, among them the player's length-in-seconds method, the genres control's previously-played map, the player's shuffle flag and the recently-played loader. Please correct the spellings so the code reads cleanly and is easier to search.

In this form, the logout path clears UC_Genres._previosPlayed along with the music lists. The slider's mouse-release handler seeks only when AudioPlayer.GetLenghtInSeconds() returns more than zero. Both names are misspelled where they are declared, so here I just follow their declarations. The genres control declares the map as _previousPlayed, and the player names the method GetLengthInSeconds. Nothing changes in behaviour. The check is still greater than zero, and SetPosition still gets the slider value.

The same cleanup touches the player's Shuffeled property, GetRecenltyPlayed, and a few local names. In the player, I drop the Convert.ToDouble around the length, because the method already returns a double. To catch any caller I miss, I rely on the compiler rather than a test. Other forms or XAML code-behind probably still reference the old names, so I need a solution-wide search. A build that succeeds and a smoke test of seeking and logout are enough.